In the tree view, measuring child items uses up the available-height budget far too quickly. Items still in view get marked out of view after only a few children. Each child should reduce the remaining height by its own height only, so visibility and layout stay correct.

Right now the loop adds each container's MeasureItem result to the running height. It then subtracts that whole running height from availableHeight. The cumulative total is taken off again and again, so the budget shrinks faster with every child. The existing comment even gives an example where a third child drives availableHeight to -80, which sets isOutofView. That flag is also passed by ref into the next MeasureItem call. The wrong flag therefore spreads to the later siblings and probably makes them measure as out of view too.

The fix is to keep MeasureItem's return value in a local. I add it to height and subtract only it from availableHeight. The total height returned stays the same. Only the remaining budget and the out-of-view cutoff change. I'll replace the misleading comment with one that matches the per-child behaviour. A test should measure a parent with several fixed-height children whose combined height fits within the space. It should check that none of them end up out of view, and that availableHeight stops going negative early. It should also check that overflow is still flagged once the real sum goes past the limit.